When one of the periodic version checks can't download the page, or gets a page it can't read, the notifier shouldn't crash or quietly break polling. It should show that the check failed, keep polling, and recover on its own once the page reads correctly again.

Right now the timer tick alternates between two snapshots. When isFetchingDownload1 is true it calls getDcsVersions1, flips the flag and calls listen4Updates. Otherwise it does the same with getDcsVersions2. Nothing catches anything. A WebException from the download escapes the tick handler. So does an ArgumentOutOfRangeException, which the parsing probably throws when the expected markup is missing, for example on an empty html page. I'll wrap the whole branch in a try and catch only those two exception types. I don't want a blanket catch that would hide real bugs.

The flag flip sits after the fetch. That means a failed tick leaves isFetchingDownload1 unchanged, and the next tick refreshes the same snapshot again, which is the retry I want. On failure I set label_updateStatus to "Check Failed, Retrying". The next successful listen4Updates should overwrite that text. A test should feed an unreadable page and expect the failure text. It should then restore a valid page and expect the status to return to "DCS Update in Two Weeks".